Several scripts clutter their logic with throwaway locals that hold a single literal or a value used only once. Examples are the One/Two/Three integers in the interstitial-ad counting and the temp variable in the ad-reward callback. These make the ad, reward and preference code harder to read. The cleanup should inline them with behavior unchanged: same counters, same PlayerPrefs writes, same 50-point reward.

In the interstitial path of AdManager, One, Two and Three are declared once alongside AdsPrefCounter, ahead of both branches that advance the ad-rank counter. Only One is ever used, to add 1 after reading SharedPreferences.AdsPrefs with a default of 0. In the rewarded-ad result handler, ShowResult.Finished reads "MyScore" into temp and then writes temp plus 50 back. None of these locals carries meaning beyond its value, so I replace them with the literal 1 and with a single expression that reads and writes the score. I keep AdsPrefCounter, because it is compared against 1 and 2 and later logic probably depends on it. Nothing else in the cycling or reset logic changes.

The same pattern appears elsewhere, and I handle it the same way. In DoRatting, the string parsed into videoAdCounter and the CB/AL/AM values get inlined. The notification text is passed straight to SendWithAppIcon. In LevelUnlock, PreviousLevel.gameObject.name becomes PreviousLevel.name, which should return the same string whether PreviousLevel is a component or a GameObject. That is worth a quick check. A test should confirm that AdsPrefs still increments by one per interstitial and that a finished rewarded ad raises MyScore by exactly 50.